The bridge methods on the IFC type classes all carry hash-like names, such as __n79f460127d85734096c2ec86 for the GlobalId bridge and __n11a75f38a6a1c3d07fa32bf4 for the PredefinedType bridge. Nobody can tell from a stack trace, a profiler or the source which getter such a method forwards to, and the same opaque string turns up in every type class. I want each bridge to have a readable name that says which getter it wraps. The naming should be the same across the IfcBuildingElementPartType implementation and the other type classes, and the behaviour must stay exactly as it is.

Today the nested implementation class that backs IfcBuildingElementPartType has eight public virtual bridge methods. Each is marked Synthetic and Bridge and hidden from the editor, and its whole body is a single forward to the real getter: getGlobalId, getName, getApplicableOccurrence, getTag, getElementType, getPredefinedType, getDescription and getOwnerHistory. Below them, explicit interface implementations for IfcBuildingElementPartType, IfcElementComponentType, IfcElementType, IfcObjectDefinition, IfcRoot, IfcTypeObject and IfcTypeProduct are all tagged HideFromJava, and each one calls the matching bridge. The problem is simply the bridge names. They are strings like __n3fe39774389178b1af975323. It is unclear what scheme they follow, and they give no hint of their target.

The fix is a rename. Each bridge gets its getter's name with "Bridge" appended: getGlobalIdBridge, getNameBridge, getApplicableOccurrenceBridge, getTagBridge, getElementTypeBridge, getPredefinedTypeBridge, getDescriptionBridge and getOwnerHistoryBridge. Each explicit interface implementation then calls the new name. I am keeping the bridges themselves rather than having every explicit implementation call the getter directly. That shortcut would leave most of the attributes, modifiers and routing in place, but it would drop the single virtual hop that subclasses or other code may rely on. A pure rename changes names only.

The suffix needs checking for collisions. Nothing in the lines I'm touching already declares a method ending in "Bridge". I still want a quick search across the project to confirm that no interface or base class defines, for example, a getNameBridge that would now be silently overridden or hidden. The return types differ per class, for instance IfcBuildingElementPartTypeEnum here and IfcPileTypeEnum or IfcRampTypeEnum in sibling classes. Because each class declares its own getPredefinedTypeBridge with its own enum, the shared name causes no overload trouble within any one class.

The other type classes have to move in lockstep, because they all use the same hash strings for the same getters. The pile and ramp types and the building element types are among them. Otherwise the naming would be inconsistent, and any code that looks a bridge up by name would break for some classes but not others. I'll rename them all in one pass with the same mapping. Anything that refers to the old names by string also needs a look, such as reflection, serialization helpers or mapping tables. Nothing in this class does, but I should grep the solution for "__n" followed by these hex strings to make sure no caller is left dangling. Public API consumers could in principle have called these methods, since they are public virtual. The editor-hidden and synthetic markers suggest nobody did on purpose, but this is still technically a breaking rename for external binaries.

The attributes on each bridge stay as they are, including the ones where LineNumberTable or EditorBrowsable is absent on a given method. So do the `this.` prefixes in this file. I won't tidy the one explicit getApplicableOccurrence implementation that calls the bridge without `this.`; that would be noise.

For tests, I want one that takes an instance of this implementation class and casts it to each of the seven interfaces. Through each cast it should read every getter and assert that it matches the value from the direct getter. That pins down the routing through the renamed bridges. A reflection check that none of the type classes still exposes a method whose name starts with "__n" would guard against missing one of the sibling classes.